The tests that sign menu files each build the path to the test private key on their own, joining the test output folder with "privatekey.xml". This happens in several places across at least two test files, one of which keeps its own private copy. I want a single shared definition of where the signing key lives, so that tests cannot drift apart and the key location only ever has to change in one place.

Right now, whenever an update test re-signs a menu it calls SignXml.Sign with Path.Combine(TestFolder.Output, "privatekey.xml") inline. That happens three times in the update tests: signing the shipped Menu.xml after pointing its links at the test server, signing new.xml, and re-signing Menu.xml after dropping the Dal line. MenuFileTests instead keeps a private static PrivateKeyFile field built the same way. TestFolder already owns Output, so the key path belongs beside it as a public static readonly PrivateKeyFile. I'm keeping it a static field like Output, not a method or per-class constant, so every test class reads the same value and a copy like the one in MenuFileTests is no longer needed.

One edge case is static initialization order inside TestFolder. PrivateKeyFile depends on Output, so it has to be declared after Output. That way it is set before History = Create() and before the static constructor runs, and anything those touch can already see the key path. The resolved path stays exactly what it was, so signing and verifying should behave the same. I'll replace every inline use and delete the MenuFileTests field. I should also search the other test files for any other inline "privatekey.xml" joins. No new test is needed, because the existing sign-then-verify assertions already show the key is still found.